In the Help screen logic, the private field holding the help content is called `collections`. The plural name suggests it holds several collections, yet it holds a single HelpCollection instance. Anyone reading OnEnter, the button handlers or OnExit has to check the type to learn what it is. Please give the field a name that matches its type and its single-object nature, and use that name everywhere it is referenced in the class. Behaviour must stay exactly the same: the same events, the same arguments, and the same cleanup on exit.

The Help class keeps one private HelpCollection in a field named `collections`. OnEnter creates a new instance and stores it there. It passes the instance to the "on_init_help" global event and calls AddMainRules on it for the first "on_show_help". The "btn_main_rules" case calls AddMainRules and the next case calls AddGameCurrency, each feeding "on_show_help" along with the matching CategoryTypes value. OnExit calls RemoveAll before raising "on_hide_help". The plural name hides the fact that this is a single object, which matters because it is handed out through an event and listeners probably keep hold of it.

I'll rename the field to `helpCollection`, which pairs with its type in the usual camelCase way and reads clearly at each call site. Keeping `collections` with a comment, or using a shorter name like `collection`, would be less clear in a class that also deals with categories. The field is private, so references elsewhere in the project should not break. Still, I want to search the project for any reflection or string-based access to a member called "collections" before treating this as purely local. The Btn switch has cases I haven't looked at closely in this pass, so I need to confirm every use of the field inside the class gets the new name. The compiler will catch any reference I miss.

Edge cases are unchanged. If OnExit runs without a prior OnEnter, the field is still null and RemoveAll still throws, exactly as before. This rename does not try to fix that. Tests need little here. It is enough to pin down that entering Help still sends the same object to "on_init_help" that is then used for "on_show_help", and that OnExit still clears it. A successful build is the main check.